The save-loading code that reads the two redundant save copies ("-A.dat" and "-B.dat") uses vague names like obj1 and obj2, which makes it hard to see which file each value comes from. A nearby method also carries a leftover variable that is never used. Clean this up so the dual-copy loading logic is easier to read and maintain.

The loader builds a path for the "-A.dat" file and one for the "-B.dat" file. It reads each with loadDataRaw, deserializes each, and hands both results to chooseNewerObject. The locals are called obj1 and obj2, which hides the link to the A and B files. I'm renaming them copyA and copyB so the pairing with the file suffixes is plain. The call order into chooseNewerObject stays the same, so its result does not change.

Further down, a method loads bytes2, sets choice to -1, and also declares bytes and assigns it bytes1. That bytes local looks unused, so I'm dropping it. Before I do, I need to check that nothing later in that method still reads bytes, or the build breaks. Nothing changes at runtime, so no new test is needed. An existing round trip through SaveDataToFile and the loader should still return the newer copy.